When a user picks a billing term for an à la carte channel in the cycle popup, the channel never gets into the cart. The genre page only refreshes, so the cart count and rows do not show it. A chosen term should add that channel to the cart, marked as à la carte, and the page should then show it.

Today the genre page subscribes to "OnAlacarteMonthTapClicked" with a payload-less handler that only calls OnAppearing. The popup's choice never carries the channel back, so nothing adds it to the cart, and the refresh just re-reads unchanged data. I'll subscribe to a new message, "OnAlacarteMonthSelected", that carries the AlacarteChannelDetail. The handler awaits AddPackageToCart with GenreDetails.channels, the item and its IndexOf position, then reruns OnAppearing. The bouquet pages get the same pattern so all cycle popups behave alike. The popup itself still needs a look to confirm it sends this message with the selected item.

The subscription lives in the constructor, so every new page instance adds another handler on Application.Current. That could add the same channel twice. I'll Unsubscribe that message first. If the payload is not the same instance that is in channels, IndexOf returns -1, and AddPackageToCart needs checking for that case. The cart item should also set IsAlacarte = true so checkout can tell channels apart. A test should confirm that one selection adds exactly one cart entry, flagged à la carte, even after the page has been opened twice.